The model settings view model no longer compiles. Its calls to the LabeledOptionViewModel and ModelName constructors still use the old parameter names, and those constructors now expect different ones. The measure naming options and the database-name toggle have to build again and keep working exactly as before.

MeasureNamingOptions builds two LabeledOptionViewModel entries, one "Default" and one "Legacy", using named arguments Display: and Value:. The setter for the database-name flag builds a new ModelName with display:, database: and useDisplayForDatabase:. Those parameter names no longer match the constructors, which now probably take text and value, and shouldUseDisplayForDatabase. The named-argument calls therefore fail to compile. The fix is to rename the arguments at the call sites. The values stay the same: the localized ModelText labels, the "Default" and "Legacy" strings, and !value for the flag.

I could switch these calls to positional arguments, but the named form keeps it obvious that the boolean is the flag and the first string is the display text, so I keep names and only adjust them. Other callers of these two constructors elsewhere probably need the same rename, so I should search for them. A test should check that the options still carry their labels and values, and that setting the flag to false nulls the database and sets shouldUseDisplayForDatabase.